The WML DOM implementation classes, including WMLOneventElementImpl, declare that they implement interfaces placed in the `Dom` namespace. The WML interfaces belong in `CALRIRO.Org.Apache.Wml`, next to the Java package `mf.org.apache.wml`. The implementations should reference them there so the bindings resolve and stay consistent.

Right now WMLOneventElementImpl extends WMLElementImpl and implements `global::CALRIRO.Org.Apache.Wml.Dom.IWMLOneventElement`. That interface is a binding of the WML interface package, so its managed home should be `CALRIRO.Org.Apache.Wml`, not the `.Dom` namespace, which holds the Impl classes. The WML interfaces are being moved to that namespace. WMLElementImpl and its siblings (Go, Head, Card, Select, Setvar, Td, Template and others) are all being repointed the same way. I could add a `using` directive or a type alias instead. But every reference here is fully qualified with `global::`, so the consistent fix is to change the qualified name in place.

The base class WMLElementImpl stays in `.Dom` and keeps the same name. Only the interface reference changes. The Register attribute and the class_ref members should need no edits. I still need to check that `IWMLOneventElement` really exists in `CALRIRO.Org.Apache.Wml` and that no stale copy remains in `.Dom`, or the reference will be ambiguous or fail. A build, plus a check that WMLOneventElementImpl can be assigned to the relocated interface, should pin this down.